In the cake-decoration flow test, nothing checks that Next can actually be tapped, or that it leaves the screen once the finish starts. If it stays on screen after the first tap, a player could tap it again and be paid twice. That would also give an extra Custom_Food. The test should prove Next is on screen beforehand, is gone afterwards, and that only one food results.

Today the test drags a decoration onto the recipe, clicks "NextBtn", then waits for record.GlodCount to rise and checks coins and XP against MakerFoodCoins and MakerFoodXP. The scene builder puts NextBtn directly under the UI root, so it never moves with any panel. I'm rebuilding it so Next and Pre sit at the top right inside CategoryParent, which slides in to x -125 and, once the finish starts, out to x 400. The other test's lookup changes to "CategoryParent/NextBtn" to match.

Before clicking, I assert that Seen holds at Pointer.ScreenPositionOf the button, so the click is a real on-screen tap. After the click I step one second, find NextBtn again, and assert it is either destroyed or no longer seen. The null case covers cleanup that removes the button. Checking the screen position is closer to what a player can reach than checking active state. After the 20-second wait I also assert exactly one Transform named "Custom_Food" exists. A second finish would probably spawn a duplicate, and GameObject.Find would silently pick one of them.